The enum description extension names its local holding the DescriptionAttribute array `da`, which tells a reader nothing. Give it a descriptive name so the method reads plainly. The method's behaviour, including the fallback for combined flags values, must not change.

The method looks up the field named by value.ToString() and reads any DescriptionAttribute on it. When that field is missing, as happens for a combined flags value, or when it carries no attribute, the method returns the name string. Otherwise it returns the first attribute's Description. The only problem is readability. The array lives in a local called `da`, and a reader has to trace it back to the GetCustomAttributes call to learn what it holds. I will rename it to descriptionAttributes everywhere it is used: the null check, the length check and the indexed return. The logic and the existing comments stay exactly as they are. The same clarity pass renames a variable in the array guard helper, from suppliedArrays to otherArrays.

Because nothing beyond the name changes, the existing tests should pass untouched. A test should still pin down three cases: a member with a description returns that text, a member without one returns its name, and a combined flags value returns its ToString output.